When a communicator panel is closed, the main form still holds a handler for its connection-closed event. That keeps the disposed panel alive and reachable. Closed panels should stop listening to the main form, so repeated open/close cycles don't pile up stale handlers.

Right now the panel makes a CancellationTokenSource and cancels it from two anonymous lambdas. One is attached to this.Disposed and one to mForm.ConnectionClosedEvent. The second one is never removed. The main form lives longer than any panel, so each panel that is opened and closed leaves a delegate behind in the form's event. That delegate captures ctSource and keeps it reachable, and on every later connection loss it calls Cancel on a source nobody uses. An anonymous lambda can't be unsubscribed, so I'll keep the connection-closed handler in a local EventHandler. The Disposed handler then cancels and also removes that stored handler from mForm.

Subscribing to Disposed before adding the form handler is fine. The lambda captures the local, which is assigned before either subscription. The main viewer form registers the same way, so it gets the same fix, and that keeps the two consistent. The main form now raises the event with a null check, so an empty subscriber list after removal won't throw there.

A test should open and dispose a panel, then check that the main form's invocation list no longer contains its handler. It should also check that raising the event afterwards doesn't reach the disposed panel.